The roof soffit layer merge code asks each soffit layer for its subareas using a generic quantity-data field index instead of the soffit layer's own field. The subarea lookup should ask for the soffit layer's own subareas, so the merge sees the intended subarea arrays rather than relying on a generic index meaning the same thing.

Right now the loop over soffit layers reads subareas from both lExtraSoffitLayerData and lStoredSoffitLayerData. It passes (int)BrxData.BrxQuantityData.Fields.SubValues to getFieldValue. That is a generic index on the base quantity class. Whether it lines up with the subarea slot of BrxRoofSoffitLayerData is unclear. Sibling code for roof layers and foundation slabs is being moved to per-class EFields enums such as kSubareas and kLayers, so I'm switching both calls to BrxData.BrxRoofSoffitLayerData.EFields.kSubareas. I'm not writing a cast helper or keeping the generic constant.

The control flow stays as it is. A null lValues3 still skips the block. A null stored array still makes the loop continue. When lStoredSoffitLayerData is null, the stored lookup is not made at all. The other calls in this method that still use the generic field indices need a look in the same way. A test should merge two roofs whose soffit layers have subareas and check that the subarea values combine. It should also check that a soffit layer with no subareas is skipped rather than faulting.